Interstitial ads do nothing today: the ad manager never starts the ad network, and asking it to show an interstitial always reports failure. That leaves no way to check, from the interactive play tool, whether an ad would be allowed, whether it actually shows, or when it finishes or fails to load. I want interstitials to really cache and show, and the play tool to accept an `ad CAMPAIGN` command and report what happened. This would let ad behaviour be tried by hand alongside the existing commands.

The play program builds the scene, then opens the set screen and the wave and runs two seconds by hand. The wave and cloud tests repeat that same three-step sequence in their own helpers. Since Scene is gaining a single Open(set, wave) that does all of it, I'll call that here as well, so the harness and the tests go through one path. On the ad side, AdManager.Start is empty and ShowInterstitial returns false whenever an instance exists. I'm wiring Start to register the dismiss and cache-failure callbacks with AdNetwork, start it with the Android app ID and signature, and cache a default interstitial. ShowInterstitial will report whether the campaign was cached, then show it and re-cache it. Scene.Build has to give the manager an app ID and signature, or the network won't start.

In the harness I'll point OnInterstitialFinished and OnInterstitialCacheFailed at console lines before building the scene, so those events show up in the output. The `ad` command first asks ShouldShowInterstitials and calls ShowInterstitial only when that allows it. It prints both results, so a refusal is easy to tell apart from a failed show. Like `achieve`, it reads the campaign from word[1]. The help text needs the new command. The tests should pin down three things. Showing after the network starts returns true and fires the finished callback. An empty app ID fires the cache-failure callback and makes the show return false. ShouldShowInterstitials returns false when interstitials are switched off, during a tutorial lattice, or after real money has been spent.